The dispatcher-marshalling wrapper around the connection listener exposes a ConnectionSessionChanged event, but subscribers never receive it: the wrapper does not forward the wrapped listener's session changes. UI code relying on session changes (e.g. reconnects to a new session) is not notified. Session change notifications should reach subscribers on the dispatcher thread, like state changes do.

Right now the constructor subscribes only to the listener's ConnectionStateChanged, and Dispose unsubscribes only that one. The public ConnectionSessionChanged event adds and removes handlers on _connectionSessionChanged, but nothing in the wrapper ever raises it. So anyone subscribing to the wrapper for session changes silently gets nothing. The fix is to mirror the state-change path. I subscribe a handler to listener.ConnectionSessionChanged in the constructor. That handler posts through _dispatcher.BeginInvoke and raises _connectionSessionChanged with the wrapper as sender, passing the original event args along.

Dispose has to unsubscribe it too. Otherwise the listener keeps the wrapper alive and keeps posting after disposal. I also update the comment about the subscriptions keeping the wrapper reachable, since it now covers both. I use BeginInvoke rather than a synchronous invoke so the listener's raising thread is never blocked on the UI, matching how state changes are probably handled. A test should raise the session event on a fake listener and assert that subscribers fire via the dispatcher with the wrapper as sender, and that nothing fires after Dispose.